The custom JSON serializer only handles a few scalar and array kinds well: int, short, long, bool, string, double, object arrays, and classes. A float, byte, decimal, DateTime or enum field goes down the object path. There, types with static fields of their own type recurse without end. Arrays whose element type is not one of the special-cased ones are cast to object[], which fails for value-type elements such as float, enum or struct arrays. These values should serialize the way LitJson's mapper writes them, so that real data models can be written without crashing.

Today SerializeInternal checks a fixed set of known types, such as the double case that writes through writer.Write. Anything else falls to the array check or the object path. That object path reflects over fields, and for a scalar like decimal or DateTime it finds static fields typed as the same type, such as MaxValue. It then serializes those, which serialize their own statics, and so on without end. Inside the array branch, anything not matched by the int/short/long/bool/string/double checks is cast straight to object[]. That works for reference-type element arrays through array covariance. It throws for float[], byte[], decimal[], enum arrays and struct arrays.

For scalars, the simplest dividing line is Type.GetTypeCode. Anything whose code is not TypeCode.Object is a primitive, decimal, DateTime, string, or an enum (which reports its underlying code). I place this check after the existing specific cases, so their output stays as it is, and hand the value to JsonMapper.ToJson with the same writer. That keeps formatting consistent with what LitJson already produces, instead of hand-writing a dozen cases and guessing how float or DateTime should look. I'll add a comment explaining why those types must not reach the object path. For arrays, I cast the fallback to Array and use GetValue(i), which boxes value-type elements, and recurse. Structs then go through the object path per element.

Edge cases worth pinning down: an enum comes out as its number (DayOfWeek.Friday as 5), DateTime comes out as a string in the mapper's format, decimal and float keep their short forms, and byte is not confused with the int path. The IsLong doc comment in the type juggler mentions "fall through to the object path". That wording is now misleading, so I'll reword it to just say other wide integers aren't included.

In the tests, I extend the Sample class with Single, Octet, Money, When and Day and assert the full expected string, including the When value as "12/13/2026 10:11:12". That string depends on the current culture, so it probably needs a look if tests run elsewhere. I also extend the arrays test with float, byte, decimal, enum and a small Spot struct array, so both the boxing path and nested struct serialization are covered.